When a rewarded video is available but fails to show, the store reports "cannot show advertisement at this time". A later successful watch then pays out more than one video's reward. Each watched video should grant exactly one reward, whatever failures came before it.

In StoreButtonsClick, the watch-video handler subscribes DoneWatchingVideo to GoogleMobileAdsDemoScript.VideoDone just before calling ShowRewardedVideoAd. Only DoneWatchingVideo unsubscribes it. When the show returns false, the code re-enables the button and shows the "Sorry!" message, but the subscription stays in place. The next attempt adds a second subscription, so one VideoDone event runs the reward twice. I could instead subscribe once at startup, but that would break the one-reward-per-video comment's design. The simplest fix is to unsubscribe in the failure branch and update the comment to say so.

To test this, the ad demo script needs a test hook that makes showing fail while the video still reports as loaded. GameTest's setup must reset that hook so it does not leak into other tests. In StoreTests, after the existing "no advertisement" check, I make showing fail and assert the "cannot show" message. Then I let it succeed and assert that coins equal 5 + 2 * coinsPerVideo. That should be exactly one reward more than before the failure, probably one earlier watch plus this one, and not an extra payout from the stale handler.